The safe-area scaling code in the letterboxing logic uses two local variables with an odd, unclear "_rsca_" prefix. This reads like noise and doesn't match how the rest of the method names its locals. They should have plain, readable names, and behaviour must stay exactly the same.

Right now, when the safe area comes back from the activity (the result equals SwallowNativeAPI.RequestSafeScreenAreaResult.Success), the code computes two magnification factors. They are Screen.height over ResolutionSettings.originalHeight and Screen.width over ResolutionSettings.originalWidth. Otherwise both factors are 1. It then scales top, bottom, left and right by them before the aspect trim. The logic is correct. The trouble is that the locals are called _rsca_screenHeightMag and _rsca_screenWidthMag. The prefix is unclear, and the nearby locals such as fromActivity, top and bottom use plain camelCase.

I'll rename them to screenHeightMag and screenWidthMag and update their four uses. Nothing else changes: the casts, the int truncation, the fallback of 1f and the order relative to the aspect trim all stay as they are. I still need to check that no other local in this method already uses those names, or the compiler will reject the rename. No new test is needed. Any existing safe-area tests should pass without changes, since the output is identical.